Every release update run from the update window leaves a randomly named TorvoNex_Release_*.zip file in the user's temp folder. This happens whether the download and install succeed, fail or are cancelled. These files pile up over time, so the window should clean up its own temporary package once it is done with it.

In UpdateForm the release branch builds tempZip from the temp path and a fresh GUID. It then awaits _manager.DownloadPackageAsync and _manager.ExtractAndApplyUpdateAsync. Nothing ever deletes that file afterwards. A failed download, a bad package, an installer error or a cancellation through _cts all throw out of this block, so the file is also left behind on every error path. The fix is to wrap both calls in a try/finally and delete tempZip in the finally. The deletion first checks File.Exists, because the download may fail before the file is created. It also swallows exceptions so that cleanup never hides the real error. A caught exception would still end in the form's error reporting.

UpdateManager is changing at the same time. The .exe path now copies the package to an .exe name and deletes that copy itself. It also throws on non-zero installer exit codes, so failures now reach this block more often. That is one more reason the finally matters. A test should confirm that no TorvoNex_Release_ file remains in the temp folder after a successful run and after a failing run, such as the not-a-zip case.